Three problems with tree tiles. Existing documents cannot be saved as new documents from the tile. A right-click on an existing document's tile should offer this and open its properties ready to save it. No menu should appear when the tile is disconnected, interaction is disabled, or the document is not an existing one. When a subtree is dragged, the preview should keep the grabbed tile under the mouse instead of shifting it. Setting the name-highlight flag on a tile that is already on screen should no longer start a rename.

Today the StartWithNameHighlighted setter stores the flag and, if the value is true and the tile IsLoaded, queues BeginNameEdit at Input priority. Any later assignment of true to an on-screen tile therefore forces a rename. I reduce the setter to storing the value. The flag is probably read when the tile loads, but I still need to check that new tiles still open in name edit.

For save-as-new I add a context menu on the main card. The ContextMenuOpening handler marks the event handled, so no menu opens, when the tile is disconnected, ParentView.InteractionDisabled is set, or Node.IsExistingDocument is false. The click handler selects the tile through ParentView.SetSelectedNode and Selected, then calls ShowProperties with the extra true argument, probably meaning save as new. The markup needs the menu wired to these handlers. The properties dialog's close path also has to refresh the selected tiles' markers.

In the drag, the anchor is e.GetPosition(this), relative to this tile. When the visual is a VisualSubTree copy that lays out like this subtree, that point is wrong by the tile's offset within the copy. So for the orphaned copy I shift it by Location.X and Location.Y. A single-tile drag keeps the plain position. Tests should check three things: a subtree drag from a non-root tile keeps that tile under the pointer; the menu is suppressed in each of the three blocked cases; and assigning the flag on a loaded tile does not start an edit.